Sequence actions currently record the event that triggers them as a single untyped value. Registration code then casts that value to either a buff Event or an AbilitySystem.Event. Nothing checks that the value matches the list the action sits in. The wanted outcome is that each action states its buff or ability event in properly typed form. Registration should then read that event directly, and a wrong kind should be caught instead of silently misrouted.

Right now the registration loops read buffAction.eventType and cast it to Event for m_buffActions. They read abilityAction.eventType and cast it to AbilitySystem.Event for m_abilityActions. The per-event list creation through TryGetValue and Add is fine. The weak point is the shared eventType field: a value set against one enum can be reinterpreted under the other without any complaint. I want the action to expose a buffEvent and an abilityEvent, each already of the right enum type, and the loops to use them with no casts.

Keeping a single field and validating it at the cast is the other option, but that only moves the check. Typed accessors make the compiler enforce it. The sequence action type has to gain those members, and any serialized data or editors that set eventType probably need migrating. That still needs a look. A test should register one buff action and one ability action and confirm each lands under the expected key in its dictionary.